On the fund allocation page, a periodicity transfer does not reliably move money between the periods picked in the "move from" and "move to" lists. It should always move from the period chosen in the first list to the period chosen in the second. Choosing no destination should be refused with a clear message.

The periodicity submit handler reads the source balance from lblFromBalancePeriod. It then calls TransferAmountPeriodicity with period IDs taken from hdnFromPeriodID222 and hdnToPeriodID. Those hidden fields and the balance label are probably set by earlier events. So if the user changes a dropdown and the handler that fills them does not run, the transfer uses stale periods and the balance check uses a stale balance. The dropdowns are what the user sees, so I will pass ddlMoveFromPeriod.SelectedValue and ddlMoveToPeriod.SelectedValue directly instead of relying on the hidden fields. Before validating the amount, I will also refresh the label by calling ShowPeriodBalance for the selected source period.

If nothing real is selected in ddlMoveToPeriod, its index is zero or below, and the handler should stop with "Sorry! Please select the destination periodicity". The hdnMoveFrom/To balance values still go through unchanged. I still need to look at whether they can be stale too. The test should pick a destination, submit an amount, refresh, and assert exactly one Transfer movement with the expected funds and the amount 1000.00.